The drawing code for the shooting views is cluttered with casts that do nothing: integer values cast to int again, integer results wrapped in float or double before being passed to the drawing calls, and double casts on both sides of a division where one is enough. This makes the layout arithmetic hard to read and hides where integer division really happens. I want these redundant conversions removed across the shooting views and related controls. The rendered output (positions, font sizes, series selection) must stay exactly the same.

Right now the rendering method builds each target slot from several layered images: the value strip, the hit colouring, the disc, the shot marks and the hit circle. Every placement repeats expressions like `i * (int)nTargetwidth + border_width` and `(int)(size.Height / 2)`. The "PROBE" overlay and the "WETTKAMPF-\nENDE" banner pass `(float)(...)` around integer arithmetic. `Shotdata` allocates its bitmap with `new Bitmap((int)target_width, (int)target_height)` and draws its value and time-gap strings at `(float)(target_width / 2)`. The series lookup computes `(int)System.Math.Floor((double)(shots.Count - 1) / (double)shotsperserie) * shotsperserie`.

These casts look like they matter, but most of them apply to values that are already the target type, or they run after an integer division has already happened. For example, `(float)(size.Width / 2 + 2)` divides in integers first and only then converts. Passing the plain int lets C# pick the same float overload of `DrawString` through implicit conversion, and the value is identical. The same holds for `Font(string, float)` taking `nTargetwidth / 3` and for `PointF(size.Width / 3, ...)`. Before dropping the `(int)` around `nTargetwidth`, `target_width` and `target_height`, I need to confirm they are declared as int. The `Bitmap` constructor and the `Shotdata(nTargetwidth, ...)` call suggest they probably are, but I'll check the declarations. If any of them turns out to be floating point, removing the cast would change truncation, and I would keep that cast.

I'm deliberately not "fixing" the integer division into float division to get sub-pixel centring, even though the float casts almost invite it. That would shift the shadow text, the strip and the slot images by fractions of a pixel and alter the look. The goal here is readability with identical output. So every expression keeps its current evaluation order. I only remove conversions that are no-ops, or that can be folded into a single operand without changing the result. In the Floor expression, casting just the divisor to double still makes the division floating point. Since `shots.Count - 1` is an int, promoting it implicitly gives the same quotient as the explicit double cast did.

For edge cases, I'm checking that nothing depends on the cast order when values are small or negative. In the series calculation with an empty list, `shots.Count - 1` is -1. It is promoted to double before dividing either way, so Floor still sees -1/shotsperserie, and the result matches the old code. For `nTargetwidth / 2` and `nTargetwidth / 5`, integer division truncates identically whether or not an `(int)` wraps the result. The layering order of the slot images is untouched, and so are the `Dispose` calls.

The same redundant pattern appears in sibling views in the same namespace and in the button controls: `LinearGradientBrush` start points built with `(float)(Width + 5)`, ratio computations with double casts on both operands, the series count via `Math.Ceiling`, and a `(int)` on the competition's `Shotcount`. I'll treat them in the same pass so the style is consistent. For that last one, I need to check that `Shotcount` is really an int before removing the cast.

A test should pin down that nothing visible moved. Rendering the view at a fixed size with a fixed set of shots, before and after, should produce identical bitmaps. That includes the PROBE overlay and the competition-end banner. A small check on the series index is also worthwhile: 12 shots with 5 per series should still start at index 10, as the existing comment describes. The empty-list case and the series count for a partial last series should give the same numbers as before.